Several comments on per-file sentinel constants point to internal ruling labels ("s13 ruling", "lead ruling s16") that mean nothing to a reader of the code. The comments should explain what the constant is on their own, with no unexplained references, so future maintainers aren't left chasing context that isn't there.

In FairIsleDoubling, the NoLayer constant, (KwLayer)0xFE, has a comment calling it the per-file "no layer" mark, but the comment ends by citing an "s13 ruling". The comment above the border marks (FirstBorderMark, SecondBorderMark, InnerBorderMark) ends with "lead ruling s16". Nothing in the code says what those labels are. The sentences already make sense without them: NoLayer is a per-file "no layer" mark, and the two middle border marks are per-file marks. So I only need to drop the parenthetical references. No values or declarations change, and compiled behavior stays identical.

A NoLayer constant, (KwLayer)0xFE, with a comment citing the s13 ruling in differing wording, also appears in ProcessUnitExpandKa, OrderManagement, DrawingAttributesValidator and CreateShapeFromPattern. Those should all use the same wording, the per-file "no layer" mark, so a reader sees one consistent phrase. It is probably worth searching the rest of the project for remaining "s13" or "s16" mentions. Since only comments change, no test applies beyond a clean build.